When a building's construction starts, its controller never switches into the placed state: it just updates the progress gauge while the status is under construction. Also, the home screen's top bar keeps showing stale soldier and builder counts when work on a building begins or ends. Starting construction should put the building into its placed mode, and the top bar's counts should stay current as work starts and finishes.

Today Update reads the building data and, for UNDER_CONSTRUCTION, only feeds the elapsed and total build time into UpdateProgressGauge. Nothing moves the controller into State.PLACED, so whatever Change(State.PLACED) does for the building object is skipped for a fresh construction. I'll make the UNDER_CONSTRUCTION branch call Change(State.PLACED) when IsMode((int)State.PLACED) is false. The guard matters because Update runs every frame and Change is not cheap: it notifies the building object and can move workers. Putting the check in Update, rather than in whatever code starts the construction, keeps it to this one file and also covers buildings loaded already under construction.

For the counts, Change is the single place every state transition passes through. It already brings a builder for level-ups and calls LeaveWorker on STATIC. So right after the worker handling I'll call HomeTopUI.Instance.RefreshSoldierNum and RefreshBuildableNum. I'll null-check Instance, since the top UI may not exist yet when buildings are set up. A test should confirm that Change runs exactly once when construction starts, not every frame, and that both counts change on entering and leaving work.